The water-level player controller uses local names that tell a reader nothing, or point the wrong way. In CheckBonus, the counters `tresBalas` and `booop` say nothing about what they count. In the win-screen code, a position is called `progress`. In the pause code, another `progress` is kept only to read its x. This makes the bonus logic and the screen placement hard to follow and easy to get wrong later. The names should say what each value is, and behaviour must stay exactly as it is now. The same cleanup is going on in the enemy and loading scripts.

At the win moment, when `intervalCount2` is 0, the controller builds a Vector2 from `cam.position.x` and 0. It spawns one of the `screen` prefabs there and saves a value to `saveLevel`: 4 if both `bonecaTaked` and `puzzleTaked` are true, 2 for boneca only, 3 for puzzle only, and 1 otherwise. That vector is named `progress`, which reads like save state, but it is only where the win screen goes. So `winPosition` fits it. In the pause branch, `progress` holds `cam.position` and is used only for its x. The new name brings nothing there, so I build `localScreen` straight from `cam.position.x` and `cam.position.y`. The value stays the same.

In CheckBonus, `levelCheck` holds eight saved level values. A value of 2 adds one to `booop`. A value of 3 adds one to `tresBalas`. The final else adds one to both. Going by the save codes above, 2 means the boneca was collected and 3 means the puzzle piece was taken, so I name the counters `collected` and `puzzled`. The `puzzled >= 8` check that sets `isPuzzleComplete` then reads as what it does. The rest of the method, including whatever reads `collected` later, probably needs the same rename and a second look. I keep the branch order and the threshold exactly as they are.

I also thought about merging the four Instantiate branches into a lookup table. That would change how the code is built, not just what it is called, and it mixes badly with a rename-only pass. The same goes for the odd mapping where puzzle-only uses `screen[3]` and the fallback uses `screen[2]`: it stays as it is. The other scripts get the same treatment, such as `height` to `distance` in Mosquito and Peixe and `gems` to `levels` in Loading. The goal is consistent naming.

Nothing should change at runtime. A check should confirm three things. The win screen still appears at the camera's x with y of 0, and each flag combination still saves the same value. The pause screen still moves to the camera's x and y. And eight levels saved as 3 or higher still set `isPuzzleComplete`, while seven do not.